The online-shop plugin no longer fits the current rights and licence scheme. It still names the old right constants, such as the sales-order and loading access rights, the setup access right and the "send to web site" right. It also declares the old front-module licence option and imports the stock-sheet namespace under a path that is no longer right. The plugin has to build and load again. Its menus, tabs and selection action should be gated by the dedicated web-site rights and should require the web-site licence option. Then administrators can grant online-shop access on its own.

The plugin builds its menu from a fixed array of entries. There is a sales separator, three internet entries (orders, user ratings, parcels), a "Base de travail" separator with templates, websites, carriers and mass publication, a series of add-on tabs on the base setup and stock-sheet windows, and a model-selection action for direct publication. Each entry carries one or three CSTRights values. The old values are MODULE_BASE, the VENTES_COMMANDES and VENTES_CHARGT access/critmod/accesbis triplets, SETUP_ACCES and SEND_SITE_WEB. GetLicenceNeed returns MOD_FRONT. The stock-sheet window FSMere is imported through iCatalog.FicheStock.

The rights enum and the licence options have probably been reworked elsewhere, so these names either no longer exist or mean something else. Another plugin already refers to FSMere as FicheStock.FSMere. That tells me the stock sheet lives in a top-level FicheStock namespace, so the import has to follow it. Otherwise typeof(FSMere) does not resolve.

For the mapping I follow what each window does. The order list and the rating list both map to SIListeCommandesClient, and the parcel window maps to SIListeColisClient. The reworked rights no longer split access, criterion modification and second access. So I pass the same right three times rather than changing the constructor call shape. Templates, websites and carriers are configuration screens and get SITemplate_read, and so does the "Base de travail" separator that heads them. Everything that pushes catalogue data to the site gets SICatalogue_write. That covers mass publication, the category, store, brand, rayon, family, sub-family and theme tabs, the model and info tabs on ParamModeleModif, and the direct-publication selection action. The visualisation tab on FSMere only shows data, and the sales separator is only a heading, so both get Connected instead of a web right. The licence need becomes OptionSiteInternet.

I could add a finer right per window, for example a read right for the category tabs. But those tabs edit what gets published, so the catalogue write right is the honest gate, and it keeps the set of rights an administrator must tick small. I also leave SITemplate_write, SICatalogue_read and the preparation rights to the windows themselves. They probably check them on their own buttons, and that still needs a look.

There are edge cases. The separator for "Base de travail" uses SITemplate_read, while mass publication under it uses SICatalogue_write. A user with only the catalogue right may therefore see an entry whose header is hidden, and how the menu builder handles that still needs checking. The ParamModeleModif key appears twice with different containers. That stays as it is, and both tabs take the same right. The sales separator at Connected shows for any logged-in user even when none of the three internet entries below it are visible, which is acceptable for a separator but worth noting.

A test should use the shared client fixture. It should write a service licence with and without the web-site option, log in with the set of SI rights, and assert that the internet order, parcel, template and website menu items are hidden before login and visible after. It should then drive a list, for example the websites list against a seeded site and carrier, through its own buttons to show the windows open under those rights. The Inventaires plugin moves to Params_WriteFicheStock in the same pass, so its tests change alongside.